When a saved WiX project is opened again, the Add/Remove Programs icon and the "detect newer installed version" check are not read back from the element text they were written as. After editing, changing the icon or toggling the newer-version check should update the existing markup cleanly. The result should be exactly one Icon with the new source file and the expected PreventDowngrading Custom actions, with no lost or duplicated entries.

Today ParseChildren walks each element's child nodes and skips anything that is not an XmlNodeType.Element. An element's inner text or CDATA, such as a Property's value or a Custom's condition, never becomes an entity. The comment I'm adding records that the project properties read that value as the element's FirstChild. On a freshly built project those children probably exist because the designer creates them. On a reopened project they are missing, so reading the icon or the newer-version check, or toggling it off and on, probably looks in the wrong place or leaves stale nodes behind.

The fix is to give Text and CDATA nodes a plain WiXEntity under their parent, and to keep the recursion for elements. I don't want to route text through AddEntity or CreateEntity. It is not a supported entity type and shouldn't show up among the project's items. I construct it directly so it is only attached to the parent. Whitespace and comments stay ignored.

The test saves a project with DetectNewerInstalledVersion on and an icon set, then reopens it. It checks that the icon path ends with ReadMe.txt, changes the icon to License.txt, and turns the check off and on again. After saving, it asserts a single Icon whose SourceFile ends with License.txt and exactly two Custom elements with Action PreventDowngrading. That count is what catches duplicates or losses after the toggle.